The UI tests seed rows with BranchID 1, but the program runs with a single branch, 9. Rows tagged with branch 1 can fall outside what the screens show or pick for the logged-in branch, so tests have to work around it. One customer-care test even forces the branch lookup back to 1 before saving. Seeded rows should belong to the program's own branch, so the screens find them the way real data would be found and these workarounds can go.

In this test file, both prescription tests insert a row into t_examination_prescriptions with BranchID 1, next to a new patient and a tagged MaDon. Then they log in and drive the UI. Elsewhere a comment in the customer-care test spells out the mismatch: with one branch, the dialog preselects branch 9, the program's single branch, and the seed's branch 1 is not that branch. The seed data sits in a branch the UI does not treat as its own. That is the root cause, so I fix the seeds rather than steer each screen toward branch 1.

The straightforward fix is to seed branch 9 everywhere. Here that means the ChanDoan-only prescription insert and the HinhThucDieuTri prescription insert. The pharmacy line and the unit row carry no BranchID in these statements, so they stay as they are. The same value has to change in the other test files that seed branch-scoped tables: examinations, appointments, the Zalo ZNS template, the Viettel invoice and its config rows, the employee-branch links for timekeeping and payroll, and sale groups. The customer-care test's manual setting of lookUp_ChiNhanh to 1, and its comment, can then be dropped. The dialog's own preselection now agrees with the data.

One thing still needs a look: whether other fixtures or the seed script still refer to branch 1 anywhere, because a stray 1 would quietly hide a row. The tests should pin down that each screen finds its seeded row under the default branch, without anyone picking a branch by hand.